Line validation in this service never flags a product or service row without its ProductId or ServiceId, because it compares ItemType to "product"/"service" but rows arrive with numeric codes ("1" for product, "2" for service). The validation should match the codes actually sent, so incomplete lines are rejected.

Right now the per-line checks compare d.ItemType to the literals "product" and "service". The ItemType values we actually receive are codes, "1" for Ürün and "2" for Hizmet, so neither branch ever matches. A line with no ProductId or ServiceId (null or 0) slips through with only the Miktar check applied. The fix is to compare against "1" and "2" here. The sibling validators in the other services get the same comparison, so all of them agree on the codes. I am keeping the two independent if statements rather than changing the structure. Only the compared values change.

Edge cases: an unknown ItemType still gets no product/service check, as before. Tests should pin that a "1" row with a ProductId of 0 or null yields the "Ürün seçilmelidir." error, and that a "2" row without a ServiceId yields "Hizmet seçilmelidir.". They should also check that a fully populated row passes.